The growth fund's buy button in the welfare panel has no test. Pressing it should send the player into the purchase flow. When that purchase comes back unpaid, the player should see the pay-failed message and the fund must stay unbought. This guards against the fund being granted without payment.

The shop tests already cover other gift packs, such as claiming the first one and the welfare rewards list. Nothing covers the growth fund, whose buy is recharge type 9 of VipRecharge and goes through the purchase rather than a direct server claim. I want a test that drives it the way a player does. First it answers the VIP recharge query with an empty PKS_ZC_VIP_RECHARGE. Then it opens Recharge from the menu, takes the Panel_WelfareActivity panel, and switches on the toggle at ScrollView1/grid/2. I read GiftPackManager.curGiftPack as a GiftPack2 before pressing Gift2Pay, so I check the state of the same object afterwards. If entry 2 is not the growth fund, the cast fails loudly, which I prefer over a silent pass.

Under test the purchase probably answers unpaid. So the test should pin two things. The toast must show TEXT.MESSAGE("PayCommitFailed"). And fund.IsPay must stay false, so an unpaid answer never marks the fund as bought. No production code needs to change for this.